The helper that writes a lineage onto a Krona chart row is called `WriteLineageOnCellsOfKronaChartOnLinelinenumber`. The duplicated "linelinenumber" suffix is awkward and misleading. Give it a clean, readable name that says it writes onto a line, and keep every caller building and behaving exactly as before.

The static method on `OTUs` writes each taxonomic rank in `taxonomy` into its column on the given worksheet row. It loops `column` from 1 up to `Utilities._selectedIndexToLimitOfTaxonNamesDesiredIfAny`. Its name repeats "line" and then tacks on "number". That reads like a leftover, and it makes the method harder to find and to talk about. I'm renaming it to `WriteLineageOnCellsOfKronaChartOnLine`. The `lineNumber` parameter already carries the "number" meaning, so the name doesn't need it. I'm not adding an overload or a forwarding alias under the old name, because that would keep the bad name alive.

Every call site has to move with it. That means the one in this file, which writes `wellDefinedRanksOfLineage` at `indexOftaxonomicRowOfKronaChartForOtuInLogicalTable`, the one in the kingdom-line code, and the two inside the `OTUs` class itself. The banner comments around the method also carry the name, so they need updating. A project-wide search for the old name should come back empty. Behaviour doesn't change, so compiling cleanly and generating the same Krona workbook as before is the check. While I'm nearby, I'm also tidying `KingdomNameIsValid`: its parameter becomes `kingdomName` and the redundant `//true` comments go.